Loading an airline by an id that has no active record fails. It happens when the id is missing or when the airline's status is not 0. The loader should not blow up in that case. It should leave the airline empty with an Id of 0, so callers can tell that nothing was found and handle it themselves.

Right now `read(int id)` runs a query for the airline row with the given id and status=0. It calls `reader.Read()` and then pulls every column through the `Database.SafeGet*` helpers, and it never checks whether a row came back. When nothing matches, `Read()` returns false, and reading columns from a reader that has no current row throws. The code would also assign `Id = id` regardless, so a missing airline would still look as if it had an id. I'll put the whole block behind `reader.HasRows`. That covers the column reads, the final `Id = id` assignment and the clamping of `SatisfactionRate` into 0..1. With no match, every property stays at its default and Id stays 0. That default is the signal I'll document in a comment.

Checking the return value of `reader.Read()` would work the same way. I'm choosing `HasRows` because it states the intent more clearly. The behaviour for a found row, including the clamp, stays as it is. Callers that construct an airline will probably need a look, so they check for Id 0 instead of assuming success. A test should load an unknown id and an inactive airline and confirm that neither throws and both give Id 0. A third test should load an active airline and confirm its fields and a clamped satisfaction rate.